Commands that open an undo history group pass a group type and an action type, but they do not agree on which ones. The alert acknowledge/reactivate command uses a "generic" type with an "undefined" action. Others use Edition, AucunLien, TACHE/GESTION or _Standard_/_AucuneAction_. Some of these names probably no longer match the current history enums, and the mix makes equivalent operations look different in the history. Every ordinary multi-task edit that opens one group and closes it with Valider_Groupe should be recorded the same way: a standard group with no special action.

In the alert method, one history group is opened per call through _oPlanning.Historique.Ajouter_Groupe, with one of three localized labels chosen from p_blnAcquitter and p_blnPermanent. All three branches pass eTypeGroupeHistorique.TypeGenerique and eTypeActionGroupeHistorique.undefined, then GetDateGauche() and the selected task list by ref. The comment above says Valider_Groupe closes the group only when at least one task had an alert processed. So the classification is the only thing that looks wrong here. The labels, resource ids and call shape are fine.

Other commands (paste, move, delete, link removal, task creation, edit, subdivision) pass different pairs for what is the same kind of group: a plain wrapper around a batch of element additions. Those pairs include Edition/Aucune, AucunLien/Aucune, TACHE/GESTION and _Standard_/_AucuneAction_. Some call sites even qualify the enums through DirectPlanning.AppLayer. The likely cause is that the enums were reworked and these call sites still use older or ad-hoc member names. I could add the old names back as aliases, but that would keep the inconsistency alive. I'd rather use one value everywhere: GroupStandard with Aucune. At the sites that use full qualification, the namespace moves to DirectPlanning.eTypeGroupeHistorique and DirectPlanning.eTypeActionGroupeHistorique. I still need to check that namespace against the current enum definitions.

I still need to search the whole project for any remaining Ajouter_Groupe calls, or other uses of the retired members, that I haven't updated. I also need to check whether undo/redo code, or code that shows history entries, branches on the group type. If it does, it may rely on TACHE/GESTION or the link-related values and need updating too. A test should open a group from the alert command and from a move or delete, then check that both are stored as GroupStandard/Aucune. It should also confirm that an alert call processing no task leaves no history group, and that undo still reverses a processed batch as one step.